A falling platform misbehaves when the player touches it more than once. Each contact starts another fall, and each physics step below the kill plane starts another respawn. Overlapping falls and resets make the platform jitter or reset at the wrong time. One fall and one respawn per cycle is wanted.

Right now OnHazard starts a fresh FallStatus coroutine on every call. The player can stand on the platform or brush it again and again, so several of these run at once. FixedUpdate is similar. While the platform is falling and its y is below fallKillDistance, it starts FallRespawn on every physics step until the position is reset, so many respawns pile up. I don't want to stop coroutines by handle or rework the state machine. It is simpler to guard both entry points with two booleans, fallStarted and respawning, and clear them both at the end of the respawn, alongside the existing reset of falling and of the position to originalPos.

One edge case matters. Both flags have to be cleared only after the platform is back at originalPos, or a touch in between could start a new fall. A test should touch the platform many times and hold it under the kill plane over several frames, then check that exactly one fall and one respawn happen per cycle and that the platform can fall again after it returns.